The menu tests are two long scenario tests. One walks through the privacy policy, world select, settings, level select and placement. The other walks through the story, pause and menu re-placement. When an early step fails, every later behaviour goes unchecked, and the failure name says little about what broke. Each step also inherits state from the steps before it, such as event counts and profile edits. I want each menu behaviour in its own test that starts from a known saved profile, so a failure points at one behaviour and the others still run.

Today `PrivacyWorldSelectSettingsAndLevelSelect` boots with no profile and accepts the policy. It then checks a locked Cliff, runs the settings toggles, edits the live profile to add Beach-1 with 2 stars and unlock Cliff, checks the star text, names Beach-2, opens Cliff and places a level. It ends by rebooting to confirm the policy is not asked again. `LevelInAnotherWorldWithStoryPauseAndReplacement` boots with Beach-1 at 1 star and runs the fade swap, story paging, every pause button, the once-per-run story, menu re-placement and the `key P` shortcut. Because each step leans on the one before, counts like `Posted("LevelLocked")` reach 2, and `UnlockWorld` is asserted twice at different points.

I'll split these into one test per behaviour. Setup goes into small helpers. One boots with the policy accepted and Beach-1 saved at a given star count, presses Play and waits for SelectWorld. One builds on that with 1 star and opens Beach-2 up to ShowStory. One pages the story into Play. One presses menu, waits for Pause and clicks a button. I'll also pull the doubled haptic-pulse sum over both controllers into one place. The setup comes from a saved profile rather than live edits because that matches how a real start looks, and every test then starts from the same place.

Some assertions change meaning once the tests are split. In a fresh boot, refusing locked Beach-2 posts `LevelLocked` once, not twice, and I'll also check that the state stays SelectLevel. The profile already holds Beach-1 at 0 stars, so raising the stars means setting `levelStarCount[0]` to 2, not adding a second entry. Beach-2 reads "2. ?????" at 0 stars, which probably means it unlocks only with at least one star on Beach-1. The star text "2/6" and the "2. Powder Keg" name after pointing stay as they are. Placing a level and reaching Start now lives in the level-select test, along with the `key P` shortcut from level select back to Start.

The world-unlock sound needs its own path. I'll unlock Cliff on the live profile, then leave to Settings and come back so world select is entered again. Then I'll open Cliff, confirm `levelSelect.world` is Cliff, return, and assert `UnlockWorld` was posted exactly once. The repeat return is what pins "once" rather than "every time the menu shows". The policy test keeps its save and `pigBalloon` checks and absorbs the reboot that confirms the policy is not asked again.

The story test should pin the order better than before. After the second page it waits for SpawnLevel before Play. After leaving to level select through pause and picking Beach-2 again, it goes straight to SpawnLevel, which shows the story is skipped within the run. The pause test covers time stopping and the level name, then resume, close, retry (SpawnLevel then Play) and level select. The re-placement test goes from play through pause to world select, moves the head and checks the menu moved. The fade test keeps its swap-in-black loop and the `waterloopR` and alpha checks.

The cost is extra boots and story playthroughs per test, which means more frames overall. I accept that for isolation. Each test still relies on `Boot` resetting the posted-event counts and the save. That is already how the old tests began, but it matters more now that counts like `LevelLocked` are compared against 1. The level tests are being split the same way, with health bars separated from bird damage, so the two test files stay consistent.